When an article needs extra input during ordering (preparation style, side dishes, free price or text, weight) or the details of a booked article are opened, the ordering tab waits for that page by polling a "page open" flag on a 100 ms timer. This is wasteful, reacts late, and depends on every page resetting its flag correctly. Ordering should continue as soon as the page actually goes away, with the values the page took over, and finishing an order with an invoice should simply open the invoice page.

Today SeiteAbwarten pushes the page and then loops: while the caller's SeiteOffen lambda returns true, it awaits Task.Delay(100). Every call site passes a closure over the page's own SeiteOffen property: Zubereitungsart, Beilagen, FreiPreisText, Gewicht, BonierenArtikelDetails, and RechnungSchreiben at the end of a booking. So the tab depends on each page flipping that flag at the right moment, and it learns about the close up to 100 ms late. If a page ever leaves without clearing the flag, for example through the hardware back button, the loop probably never ends and the order flow hangs. Driving the UI from tests through the Android host also means a polling loop on a timer instead of a clean continuation.

I want to wait on the page's own lifecycle. Before pushing I create a TaskCompletionSource, subscribe to Seite.Disappearing with a handler that calls TrySetResult, push, and await the task. The pages already copy their inputs in OnDisappearing, and I believe Xamarin.Forms calls OnDisappearing before raising the Disappearing event, so once the await resumes the side dishes chosen in BeilagenAusgesucht, free price or weight should be set. I'll state that in the summary comment. I create the source with RunContinuationsAsynchronously so the rest of the ordering logic, which adds to ArtikelAnzeigen and can push the next page, does not run inline inside the event dispatch of the page that is being popped. TrySetResult instead of SetResult keeps a second Disappearing from throwing. With the lambda gone, the signature shrinks to just the page, and every caller loses its closure.

The catch is that Disappearing also fires when another page is pushed on top, not only when a page is popped. For the article pages that is fine as far as I know, because they are small input dialogs. RechnungSchreiben is different: an invoice screen probably leads on to further pages, so awaiting it this way could resume early. Nothing after that call in the booking try block needs the invoice to be finished, so I drop the wait there and just push a new RechnungSchreiben with WerWoTisch, WerWoWo and WerWoText. For BonierenArtikelDetails the caller reads SofortStorno right after the wait, so I should check that the details page does not push anything before it is really closed.

Once nothing reads the SeiteOffen properties anymore, they may be dead code in those pages. I still need to look at whether anything else uses them before removing them, and that can wait. The handler stays subscribed on a page object that is dropped afterwards, so it leaks nothing that matters.

A test should go through the real flow on the device host. It should log a waiter in, pick a table, tap an article that needs a preparation or side dish choice, close that page, and check that the order goes through with those inputs and the till prints the slip. It should also check that leaving an article page with back does not block further ordering.